The routines that load the base injection, ignition and oxygen-sensor maps read the wizard's answers by typing each context key out as a literal string. If a key is ever renamed or mistyped, the lookup silently fails at runtime instead of breaking the build. These reads should use the shared key definitions the wizard already exposes, so the compiler keeps them consistent. The same code also has misleading names, such as a correction percentage called "bateria" and an unclear "Item2" loop variable, plus a redundant cast. Behaviour must stay exactly the same.

Right now the map-building code pulls its inputs out of `wizard.Context` using hand-written strings: "EFI_PRO.Wizard.EFIWizard.MapaContextKey" for the map, and the injector flow, fuel type, valve timing graduation and compression ratio keys, each spelled as a fully qualified path under one of the wizard page classes. `MapaBaseInjecao`, `MapaBaseIgnicao` and `MapaBaseSonda` each repeat some of these, and the fuel-type string appears three times. Any drift between these literals and the keys the pages actually write would throw or return nothing only when a user runs the wizard. Nothing catches it at build time.

`EFIWizard` already exposes `MapaContextKey`, `VazaoInjetoresContextKey`, `TipoCombustivelContextKey`, `GraduacaoContextKey` and `TaxaCompressaoMotorContextKey`, so I'll index the context with those members. The literals name page classes such as `VazaoInjetoresWizardPage` and `ComandoValvulasWizardPage`, while the members I'm switching to live on `EFIWizard`. So before relying on them I need to confirm that each member's value is exactly what the corresponding page stores, and that the pages write through the same members. If any of them differ, the lookup changes meaning. That is the one real edge case here. I could add new constants in this file or a local helper, but that would just make a second source of truth. Pointing at the wizard's own definitions is the point of the change.

While I'm in here I'll clean up names that mislead. In the two loops that apply `CorrecaoInjecaoRPM`, the percentage is stored in a variable called `bateria`, which suggests a battery-voltage correction and is wrong. I'll call it `correcao`. Those loops also cast the indexer result to `Correcao` before reading `Porcentagem`. I'll drop the cast, which assumes the indexer on `CorrecaoInjecaoRPM` is already typed so that `Porcentagem` is reachable without it. I'll check its declared return type. If it returns a base type, the cast has to stay. The arithmetic, `Tempo * (1 + (decimal)correcao / 100)`, is untouched.

In the block that zeroes `CorrecaoInjecaoMAP`, the inner loop variable is `mapaMapRpmItem2`. I'll rename it to `mapaMapRpmCell` so it matches the naming used in the other nested loops over rows and cells. Its scope is only that inner loop, so the rename doesn't collide with the other `mapaMapRpmCell` variables in separate loops further down.

Nothing else should need to change. The control flow and the structure of `baseFile`, with its "INJECAO_", "IGNICAO_" and "SONDA_" prefixes and the `_Grad-` suffix for non-carbureted engines, stay the same. The casts to `Nivel` and `TipoCombustivel` on the context values stay too. I'll do a quick search for any other remaining literal "EFI_PRO.Wizard..." keys in the project, since the same fragility probably exists elsewhere. If it does, that's worth a follow-up.

For tests, the thing to pin down is that each `EFIWizard` key constant equals the key its page writes. A round trip would cover that: populate the context through the pages, or with the constants, and check that `MapaBaseInjecao`, `MapaBaseIgnicao` and `MapaBaseSonda` pick the same base file names as before for a few combinations of fuel type, injector flow, compression and graduation, including a carbureted engine without the graduation suffix. A small check that the RPM correction still scales `Tempo` by the expected percentage would confirm that removing the cast didn't change the value read.